When a tier-up offers several combo choices that include the same combo mod asset, every choice ends up with the element of whichever choice was set up last. So a Fire option can actually grant Lightning or Wind. Each choice needs to carry its own element (and its own title) without changing the shared asset, so players get the element they picked.

Right now each of the three combo-building loops (Fire, Lightning, Wind) takes `comboList.mods[i]` directly and writes `selectedElementType` on it when it is a `CreateHellementsEventMod`. Those mods are shared ScriptableObject assets. The write lands on the asset itself, so the last loop to run wins for every choice that references it. The existing comment already admits this. The title written further down in the loop probably has the same problem, since it also goes onto the shared object.

My fix is to `Instantiate` the mod at the top of each loop and set `mod.name` from the source. Unity otherwise appends "(Clone)", and anything that keys off the name would break. Every later write then hits a per-choice copy. The other option would be per-choice element state kept outside the mod, but that means changing how the mod reads its element, and a copy keeps that code as it is. The clones are runtime objects that never get destroyed. That is probably acceptable at tier-up frequency, but it still needs a look. A test should build two choices from the same combo asset and check that each keeps its own element, that the source asset is unchanged, and that the names match.